The login screen view does not build as it stands: its partial class declares the parameterless constructor twice. Also, its Exit button looks for a view model type that does not match the one the login screen uses. The screen should load its markup, build its layout and let its view model run its own exit steps.

This file's `LoginScreenView()` only calls `BuildLayout()`. The other half of the partial class also declares a parameterless constructor that calls `InitializeComponent()`. That is a duplicate member, so nothing compiles. I am keeping a single constructor here, next to `BuildLayout`, and dropping the one in the other file. The constructor calls `InitializeComponent()` first and then `BuildLayout()`. Loading the markup after the code-built layout could probably replace what `BuildLayout` sets up. Running it first also matches how `WorkspaceScreenView` and `ConfigurationScreenView` load markup before anything else.

`OnExitClicked` checks `DataContext is LoginViewModel`. The view model type now appears to be `LoginScreenViewModel`, in line with `ConfigurationScreenViewModel`. With the old check, the match would always fail, so Exit would skip `ExitApplication()` and go straight to shutting down the desktop lifetime. The doc comment needs the same rename. Other references to the old name still need a look.

A test should pin down three things. Constructing the view does not throw. An Exit click with a `LoginScreenViewModel` calls `ExitApplication()` and returns. Without that view model and without a classic desktop lifetime, the click does nothing.